The RAPsody box's PC-link indicator always pings one hard-coded address. The same literal sits on the connection-failure paths of this form and in the update form's reboot and status checks. A box on a different network address is therefore always reported as unreachable, even when it is online. The box address should come from the application's settings so sites can match their own network, and every place that pings the box should use that same value. This form also has to accept the GARRALIA device info that the calibration form passes to it, and its type references need to build cleanly.

When connecting fails, this form calls ManageConnectionInfo on pbRAPConnectedToPCConnectionInfo with the result of SharedMethods.PingDevice("10.10.10.10", 120). It does this on two paths, and the comment calls the address the box's fixed link address. The update form pings the same literal in UpdateFinished after a reboot and in CheckStatus. Because the address is written into the code, only a box at that exact address can ever show as reachable. I'll read it from Properties.NorroVex.Default.RAPsodyBox_IP in all four places, keep the 120 timeout, and change the comments so they no longer say the address is fixed.

I could put the literal into a constant in this file. That would still need a rebuild for each site, and the other form would have to share it. A user setting lets every caller read one value with no code change per install. The setting's default should probably be the old address, so existing installs behave as before; I still need to check that. I also need to check how PingDevice handles an empty or malformed setting, so that a bad value gives a "not connected" indicator rather than an exception. Both calls on this form sit inside exception handling, but the update form's behaviour needs its own look.

The device info this form receives is the GARRALIA one, according to the calibration form and its .Device part. WriteDeviceInfo therefore has to take GARRALIA.SharedClasses.GARRALIADeviceInfo instead of SDTDeviceInfo. DeviceType and LifetimeWarrantyStatus must point at the GARRALIA enums through aliases, so that the SDT namespaces also imported here don't bind them to the wrong enums. Several files gain an alias of Logger to SingletonLogger.Logger, probably so Logger stays unambiguous next to these imports. The SharedMethods import becomes a static import of the class, and SharedFormsClasses.Controls is pulled in.

A test should pin three things. Each ping site passes the configured address, with the 120 timeout, to PingDevice. The indicator follows the ping result. Changing the setting changes the address that is pinged. It should also cover an empty or unreachable address and show the indicator going to not-connected. Finally, WriteDeviceInfo should fill its fields correctly from a GARRALIA device object.